The Skyrim SE implementation wrappers resolve `Main` and the `GameInfo` namespace by short name, and those short names can bind to the wrong symbol inside NetScriptFramework.SkyrimSE.Implementations. `TypeInfos` should reliably reach the framework's own type-info registry so the generated wrappers keep compiling and behaving correctly.

In impl_36f7_hkpVehicleDriverInputStatus, `TypeInfos` calls `Main.GameInfo.GetTypeInstanceInfos(14071)`, and `GameTypeInstanceInfo` comes in through a bare `using GameInfo;` placed inside the Implementations namespace. Both names are resolved relative to the enclosing namespaces. If anything nearer, such as a game type or member named `Main` or `GameInfo`, is present, it would shadow the framework's. That seems likely once more wrappers are generated, though I still need to check what actually collides.

I'm going to fully qualify the call as `NetScriptFramework.Main.GameInfo` and swap the namespace import for a type alias that points straight at `NetScriptFramework.GameInfo.GameTypeInstanceInfo`. A `global::` prefix would also work, but the full namespace path matches the rest of the file and is enough here. The type ID 14071 stays the same. The many sibling wrappers that reach `TypeInfos` through `Main.GameInfo` need the same qualification. A build of the whole project is the real check, and a quick runtime spot-check should confirm that `TypeInfos` still returns the infos for 14071.